The Pickup class is cluttered with casts that do nothing. Every place it swaps the displayed sprite frame first casts physicsSprite_ to PhysicsSprite, and one lookup even casts the frame name to string twice. The same kind of noise appears elsewhere in the project, for example around animation lookups and child counts in the sprite code. This makes the damage, destruction and consumed-frame code harder to read and review. The wanted outcome is the same behaviour, written without the needless conversions.

In Pickup, the hit-point handling picks a frame name from spriteFrameNames_ using one of three indexes: spriteNameAvailableIndex_ when the pickup is destroyed, a damage index computed from spriteNameDamageIndexStart_ plus the rounded product of hitPointsPerc_ and spriteNameDamageIndexRange_, and spriteNameConsumedIndex_ when it is consumed. It fetches that frame from the CCSpriteFrameCache and calls setDisplayFrame on ((PhysicsSprite)(physicsSprite_)). The damaged branch also has a doubled (string)(string) cast. None of this is a functional problem. It is noise that hides the actual logic.

The fix is to call physicsSprite_.setDisplayFrame directly and keep a single string cast. This depends on the declared type of physicsSprite_ exposing setDisplayFrame. I still need to confirm that against its declaration before dropping the cast. Otherwise I would change the field's type instead of keeping casts at each call site. I leave the (string) and (int) conversions on objectAtIndex alone, since those probably return a general object and need them. The sound-effect calls and index arithmetic stay exactly as they are.

The related sprite code gets the same treatment. animationByName apparently already returns CCAnimation, so the cast and the second cast on `a` can go. children.count() apparently already yields an int. The cast on objectAtIndex for the animation frame stays. Behaviour should be unchanged, so the test is simple: the project still compiles, and damaging, destroying and consuming a pickup still shows the same frames and plays the same sounds.